The shared static helpers are split across two classes, Module and Module1, and many members are declared in both: the kernel32 file and serial-port imports with their wrappers, the math forwarders, the bitmap helpers, and the zlib entry points. Callers such as the file and bitmap classes use Module, so the two copies drift apart and it is unclear which one is live. The zlib functions are also not tied to any native library, so compression cannot work. I want one helper type with each member defined once, and zlib calls that reach the system zlib.

Right now this file declares Module1, which is a near copy of Module. It repeats the kernel32 imports (SetFilePointer, CreateFileXP, ReadFileXP, WriteFileXP, CloseHandleXP, the Comm functions and the rest) and thin wrappers such as ReadFile, WriteFile, CreateFile and WaitCommEvent. It also repeats the gt_cos/gt_sin style math forwarders, gt_memcpy, gt_memset, FlipVertical, IsPowerOfTwo and RotateLeft/RotateRight. Other code calls Module.CreateFile and Module.@new, so Module is the name that matters. Module1 is a second, loosely maintained copy.

I will merge the two rather than delete one of them. The other file already holds the Win32 imports, most wrappers and deflateInit_. This file holds CropImage, GetLastError, PurgeComm, SetupComm, GetOverlappedResult and the allocator and zlib externs. Making both files declare internal partial class Module keeps each part close to its current contents and gives callers one type. The catch is that partial parts share one member table. Two members with the same signature are a compile error, even when their parameter names differ (p0 here, fFile or stream there). So every duplicate has to go from exactly one side. From this file I drop the kernel32 imports, the ReadFile, WriteFile, CreateFile, CloseHandle and WaitCommEvent wrappers, the math forwarders, FlipVertical, IsPowerOfTwo, the byte rotations, gt_memcpy, gt_memset and deflateInit_. From the other part I drop delete, @new, deflate, deflateEnd, inflate, inflateInit_, inflateEnd and CropImage, so those stay here. The wrappers that remain here, such as PurgeComm, SetupComm and GetOverlappedResult, then call the XP imports declared in the other part. I still need to confirm that gt_memcpy, gt_memset, gt_acos and the other helpers I drop really exist there with the same behaviour. If one is missing, the build tells me.

The zlib externs are declared with MethodImplOptions.Unmanaged and no DllImport. The runtime has nothing to bind such a method to, so any call fails instead of compressing. I am adding DllImport("libz.so.1") to deflate, deflateEnd, inflate, inflateEnd and inflateInit_ here, and to deflateInit_ in the other part. That binds all six to the system zlib under the names they already carry. I am leaving the MethodImpl and SuppressUnmanagedCodeSecurity attributes in place. The z_stream_s layout and the streamSize argument passed to the Init functions need a look on the target platform. zlib rejects a size mismatch, and it is better to see that error than to misread memory.

In CropImage, the cleanup path calls result.pg() after ReleaseObject returns zero. That name is unclear and does not match the destructor pattern used elsewhere; gtFile.Open, for example, calls filePath.__dtor() under the same HasShutdownStarted and ReleaseObject checks. I will change the call to __dtor() so the cropped bitmap is torn down like other released objects.

Anything that still refers to Module1 by name has to switch to Module. I expect few such callers, since the live callers already use Module, but a search is needed. Each member also has to end up in exactly one part. Leaving both copies to keep Module1 alive is not an option: the two copies have already diverged in parameter names and comments, and that drift is what I want to end.

For tests, a clean build is the main check, because any leftover duplicate shows up as a compile error. Beyond that, a deflate then inflate round trip through the externs, with deflateInit_ and inflateInit_ given the version string and struct size, proves zlib binds. CropImage on a small 24-bit bitmap should return the expected region and release its temporary without throwing. The helpers that now live only in the other part should behave as before: FlipVertical on an odd height leaves the middle row in place, RotateLeft turns 0x81 into 0x03, RotateRight turns 0x03 into 0x81, and IsPowerOfTwo returns false for 0 and for 6.